Two reliability problems need fixing. When an HTTP request fails with an error response, that response is never released, so connections can leak. WebSocket messages are sent fire-and-forget, so overlapping sends can collide and the send method returns before the frame is written. Sends should be orderly and complete before returning.

In the HTTP path, the WebException catch block reads the status code from ex.Response so the finally block can log it, then rethrows. The error response is never closed, though. An HttpWebResponse holds its connection until it is disposed, so repeated failures can probably exhaust the connection pool. Closing it with ex.Response?.Close() after the status is read fixes this and keeps the logged status. The null-conditional covers failures that happen before any response arrives, where status is already null.

In the socket send, SendAsync is started and discarded. ClientWebSocket allows only one outstanding send at a time, so two callers overlapping can fault. Any exception from an unawaited task is also lost. I'll lock on the socket and Wait() the send task, which keeps the method synchronous for its existing callers. Making it async would ripple through every caller. Failures now surface as AggregateException, and callers' handling still needs a look. A test should fire concurrent sends and check that none fault and each frame arrives intact.